The agro check in PlayerController computes player and self grid squares, including a flipped y, and never uses them. It relies on a grid offset setting that is always zero. The spawn helper is also needlessly verbose. The code should drop this clutter without changing any behaviour.

In agroToPlayer I build playerGridSquare and currentTransformGridSquare by snapping positions to Settings.gridSize, subtracting Settings.gridOffset and negating y. Nothing reads either value. The decision only compares Vector3.Distance between Settings.playerOne.position and transform.position against agroDistance, and the comment says aggro uses straight-line world distance. The lines are dead work done on every call. Removing them is behaviour-neutral as long as snapToGrid has no side effects, which I should confirm.

With those lines gone, Settings.gridOffset is probably unreferenced. I still need a project-wide search before I delete it from Settings, because the blocks keys use snapToGrid(...).ToString() without an offset. The spawn helper can return Instantiate(prefab) as Transform directly instead of going through a temporary clone variable.

A test should check that nearPlayer still flips at exactly agroDistance, and that spawn still returns a fresh instance.